The client controller still points at a token helper namespace and a role enum that the API project can probably no longer resolve, so the build breaks. Client endpoints should compile again and keep admitting client-user tokens under the same "ClientUser" role name.

ClientController is restricted with Authorize(Roles = nameof(Role.ClientUser)), and it imports Quadanix.Library.Helpers.Token for that Role type. Other files are dropping stale usings, such as the tenant helpers and constants, so that namespace is probably no longer one the API should depend on. The Quadanix.Library.Models namespace, which carries the token configuration, probably holds a TokenType with a ClientUser member. Because nameof only produces the identifier text, pointing the attribute at Library.Models.TokenType.ClientUser still yields the string "ClientUser". The role the controller demands therefore stays the same, and I can drop the Helpers.Token using. I qualify the name as Library.Models.TokenType instead of adding a using, which probably keeps the rest of the file's names unambiguous. This still needs checking against the other imports.

I still need to confirm that TokenRepository.GenerateTokenForClientUsers writes a role claim with the value "ClientUser" and not some other spelling. If it doesn't, every client call returns 403 even though the build succeeds. The other controllers probably use the same Role pattern and need the same look. A test should issue a client token, validate it, and assert that the principal is in role "ClientUser". It should also assert that the claims BaseController reads, such as UserId, RoleId and LastName, come through.